The save-prompt handler no longer builds, because the SaveOption enum it sets no longer has Save and NoSave members. When a user closes a modified dossier, their Yes, No or Cancel answer must still reach the document as the matching save response.

The handler asks the user, in French, whether to save changes to the dossier, using a Yes/No/Cancel MessageBox owned by _formManager.MainForm. It then sets e.Response from a switch on the DialogResult. Today Yes maps to SaveOption.Save and No maps to SaveOption.NoSave. The SaveOption type probably comes from a document library, and it now exposes Yes and No in place of those names, so this code fails to compile. The Cancel branch still uses SaveOption.Cancel, and I assume that member is unchanged, but it needs a check against the enum.

The fix is to rename the two members and keep the mapping as it is: Yes saves, No discards, Cancel aborts. I am not adding a translation layer or casting from integers. The dialog's meaning is fixed, and a direct mapping keeps it easy to read. Other places that use SaveOption.Save or NoSave probably need the same rename, so I should search the project for them. A test should confirm that each of the three dialog results produces the matching response.